The PdfCosArray accessors have misleading names. The method that reads an array's numeric contents as doubles is called RegisterDialog. The method that fetches the raw COS object at an index is called NavigateGroup. Callers in the PDF function classes (Domain, Range, C0, C1, and the function-list lookup) read as if they were doing UI or navigation work. Give these accessors names that describe what they do, and update every caller.

In this file the Domain, Range, C0 and C1 getters each cast an entry from QuoteOptions to PdfCosArray. When the cast succeeds they call RegisterDialog to get back a double array. Further down, the function-list lookup first tries cosArray[index] as a PdfCosDictionaryContainer. If that is null, it calls NavigateGroup(index) and casts the result to PdfCosDictionary. Neither name says what the call does. One reads the array's numbers, and the other returns the element object at a position. Elsewhere the element lookup is also used to check whether an element is PdfCosNull. The misleading names make the code hard to follow.

I'm renaming the PdfCosArray methods themselves rather than adding wrapper helpers in this file. The same calls appear across annotations, graphics matrices and Type 1 font widths and bounding boxes, so they all need to switch together. The numeric reader becomes ReadArrayData and the element accessor becomes UpdateNextValue. The surrounding logic stays the same: the null guards, the null default when an entry is missing, and the fallback from container to dictionary. A test should confirm that Domain, Range, C0 and C1 still return the same doubles and still return null when the key is absent. It should also confirm that a function entry stored as a plain dictionary still resolves to a container. Any other callers still need a look.